The fight animator controller doesn't move a fighter into its catch-tagged state when the "catches" parameter is set by the grab, intro and victory scripts. Right now the fighting tests cover for this: each wait loop reads "catches" and plays the matching state by hand. Because of that, the tests pass even though a real game would leave fighters stuck outside grab, grabbed, intro, win, lose and cancel. The controller itself should make these transitions, and the tests should wait on real behaviour with no hand-driving.

Today FightScene keeps a CatchTable that maps groups of "catches" values to catch-tagged states, such as 2 8 14 22 32 to catches.grab and 90 91 to catches.cancel. Nothing inside the built RuntimeAnimatorController uses that table. The only reader is the public CatchState lookup. The test files call it from a static Controller helper, which finds each player's state and calls Play whenever the animator isn't already in it. In this fighting test class, Fight runs that helper until Timer.start. The grab test and the cancel test also call it inside their WaitFor lambdas. So the controller's job is being done by the test harness.

I'll build the behaviour into FightScene.Controller() instead. After the states are added, I loop over CatchTable, split each row at the colon, and add one "catches" transition per integer value to the trimmed state name using AddTransition. With that in place, CatchState has no remaining purpose and I delete it. CatchTable can then be private. Leaving the tests driving Play would keep hiding any missing transition, so that approach is out. I also won't add a runtime script that imitates the helper, because the table already describes transitions and the controller is the right owner for them.

Several callers have to change. In this class, Fight goes back to waiting on Timer.start alone, and the two grab/cancel waits check the animator state directly. In FightTests, Controller goes away and Until becomes a plain wrapper around Player.WaitFor. AddTransition probably needs a check to confirm it accepts an int condition for the parameter in this form. I also have to confirm that int.Parse handles every token, since any stray double space in a row would produce an empty string.

The tests have to show that setting "catches" by itself reaches the state within the time allowed. After the grab touch, player 2 should reach catches.grabbed within 1 second while player 1 is in catches.grab. Setting hits during catch-fire should reach catches.cancel within 2 seconds. The intros should still reach Timer.start within 40 seconds with no outside Play calls.